When I switch to another race, or to another event from the menu, and the new race has the same number of yachts as the old one, the boat labels keep showing the previous race's yachts. Each race should get labels for its own yachts.

Today the label system rebuilds `boatLabels` only when the array is null or its length differs from `Yachts.Count` of the active race. A new race with the same yacht count skips the rebuild. The old labels keep their `thisYacht` links, which point at yachts from the previous race, and those yachts are probably being purged. So the names are wrong, or they follow dead objects.

I'm keeping the count check and adding an identity check. If the race has at least one yacht and `boatLabels[0].thisYacht` is not `race.Yachts[0].contr`, the labels are rebuilt. Testing only the first entry is cheap. It is enough because a new race brings new yacht controllers, and the `Count > 0` guard protects the index. I'm not rebuilding every frame, because that would throw away labels needlessly.

Alongside this, StateController should purge existing races when a new event loads, so only one race exists at a time. The test should switch races within an event and then across events with equal yacht counts, and assert the label names match the new yachts.